Our fixed-width report forms each take an output record and write its values into text fields. Right now every field read in a form's Generate method has to cast the record's Data to an object array before it can pick out an item. This repeats a dozen times per form and across many forms, and it obscures the layout, which is the part people actually need to read. We want forms to read record items directly while keeping the output identical: the same positions, widths and alignments. It also needs to be consistent across all the import and export forms.

At present, Generate in this form makes eleven TextField calls. Each one takes its value as (string)((object[])record.Data)[n]. The first four fields (indexes 0 to 3) pass HorizontalAlign.Left explicitly. The remaining seven use the default alignment, and a comment says so. The cast to object[] is needed only because Data is probably typed loosely on OutputRecord. That forces every form to repeat the same cast in the same way. The other forms do the identical thing with small stylistic variations, such as String versus string, base. or this. prefixes, and extra parentheses.

I could cache the cast array in a local at the top of each Generate. That would still leave the loose typing in every form, though. The cleaner route is to have record.Data index as an object array directly, probably by typing it so on the runtime side, so each call becomes (string)record.Data[n]. The string cast stays, because the items are still objects. I need to check whatever fills Data so that it still supplies an object array. Every Generate in the other import and export forms has to be updated the same way, or they will fail to compile or keep a redundant cast.

Behaviour should not move. A null Data still throws, and so does an array shorter than eleven items. A non-string item still fails the string cast, and a null item still passes through. The field positions (0, 4, 12, 20, 24, 35, 37, 44, 51, 53, 55), their widths, and the left-versus-default alignment split must stay exactly as they are. A test should feed a record of eleven distinct strings and assert the rendered line is unchanged, including where each field starts and how it is aligned.